Sound calls across the UI and game logic pass bare numbers, such as PlayBackground(0) for the welcome music, so the comments have to say what each track is. This is easy to get wrong and hard to read. Every sound should be referred to by a readable name instead.

In this window's handler, switching back to the welcome screen calls Sounder.GetSounder().PlayBackground(0), and a comment notes that track 0 is the welcome music. The number only means something because the comment says so. Other places are the same: the end screen plays track 2 and the board plays 5, 0, 1, 8 to 11 and so on. Elsewhere the startup code already passes (int)SoundeDataDefinition.SOUND_START_BG, so named values exist. I'll use SoundeDataDefinition.SOUND_START_BG here and drop the track number from the comment.

Dropping the int cast suggests PlayBackground and Play should take the SoundeDataDefinition values directly. I still need to check how those values are declared so this compiles. The names also have to map to the same indexes the sounder loads into m_Bufs, which should be sized by SOUND_ARRAY_SIZE rather than 12. A test should pin that each named value maps to the index it replaces. Here, that means SOUND_START_BG must still select the welcome track.